Savegame coverage needs to include capsules whose entire crew has died. Such a capsule should come back from a save with its seats empty. The save capture must not fill the dead crew's seats with fresh crew. Without a regression check, a change to crew seeding during save could quietly resurrect lost crews.

The save capture seeds crew only into parts that have no crew entry. That probably means a part whose crew entry exists but is empty is left alone. No test pins this down yet, so a refactor of seeding could treat "empty" as "missing" and put new crew in the dead crew's place. I plan to add a test to the savegame tests and leave production code alone.

The test builds a pad vessel from a single pod part, "pod" (command_pallas), using the SimWorld helpers from the Sim test namespace, which needs a new using. It seeds seats through CrewSeats.SeedIfNeeded and first asserts that CrewSeats.TotalCount is above zero, so the kill actually removes someone. It then calls CrewCasualties.KillAll with a cause and wasActive true, saves through TestData.Save, and asserts that the single saved vessel's CrewByPart entry for "pod" is present but empty. That separates "seats emptied" from "entry missing".